The Parts command sources in ValleLia.Commands.Parts no longer build cleanly. Several common short type names are now visible from more than one imported namespace or type, so the compiler cannot tell which one is meant. The affected names include Point, Line, Viewport and Message, and also SpotPartsTreeLanguage, LayersInitialInfo and UBoltSizeTable. Each use should resolve to the type it has always meant, such as the ValleLia math point or the drawing viewport. The fix must not change how parts, rubber markers, layers or U-bolts are placed, because these commands are used every day.

In this file, Point, Line, Viewport and Message are written as bare names and picked up through the file's namespace imports. So are SpotPartsTreeLanguage in SetRubberCross and SetRubberQuestion, LayersInitialInfo.FindLayerInitialItem in the layer lookup, and UBoltSizeTable.FindFolderID in the U-bolt placement. That works only while each simple name has exactly one match. Once another imported namespace or type brings in a type with the same name, every bare use becomes ambiguous. That is probably what now breaks the build across the whole Parts folder. I still need to confirm which import adds the clash in each file.

I could remove or reorder imports, or fully qualify every single use. Removing imports is fragile, because other members of those namespaces are still needed. Qualifying every occurrence would touch hundreds of lines. A using alias at the top of each file, for example mapping Point to ValleLia.Math.Point and Viewport to ValleLia.Drawing.Viewport, settles the meaning once for the whole file and leaves the method bodies alone. The handful of Application-owned members are used rarely, so for those I write the Application prefix at the call sites rather than add more aliases.

The alias has to name the same type each file meant before. That is not the same in every file. In a forms file, Point means System.Drawing.Point, not ValleLia.Math.Point, and Rectangle is System.Drawing.Rectangle in one file but ValleLia.Math.Rectangle in another. So I check each file's actual usage instead of copying one block of aliases everywhere. The same applies to the PartAttributeJudgeTable calls in the connecting-port form, which also need the Application prefix. The other files in the folder need the same treatment, and one file also drops a few unused fields.

Behaviour should not change at all. The main check is that the project compiles and that the two rubber parts IDs for Japanese still resolve as before. Layer initial-info lookup and U-bolt folder lookup by outer diameter should also return the same results. A test that places a U-bolt on a route with no matching size should still find no U-bolt, confirming the lookup still goes to the same table.